When the hosts file already has an entry for a name from elsewhere, adding the app's own entry for that name leaves it unused. The app's entry goes to the end, and the first match in the file wins. The app's mapping should take effect. The tests should cover this case.

Today HostsFile.WithEntry removes any earlier marked entry for the host. It then trims trailing blank lines and appends the new marked line at the end. Entries from elsewhere are kept, which is wanted. The trouble is that the hosts file is resolved by first match. An external line for "srv" higher up therefore masks the entry the app just wrote, so LookupAsync would report the external IP. I still want to keep the foreign line rather than delete it. So the fix is to insert the managed line just before the first line that matches the host, and append only when nothing matches. I'll update the doc comment to say foreign entries stay "after it".

The Mac test already seeds an external "srv". It should add 10.0.0.7 for "srv" and check that lookup returns that IP with Source Managed. Separately, many places repeat Path.GetDirectoryName(ConfigStore.DefaultPath()). I'm replacing those with one ConfigStore.DataDirectory() helper, and the backup assertion uses it too.